After a career step finishes and an award or unlock is granted, the career percentage in the covox garage panel shows the value from before the award. The percentage should reflect the player's progress after everything the panel grants, so it matches the saved career state.

Right now the activation code sets `career.text` from `MenuModel.Instance.calculateCareerPercents()` early on. That happens just after `MenuModel.Instance.MenuMode` is set to -1 and before the rest of the method runs. Further down, the same method does its progress handling inside a block that closes just before `mainController.sumUp.SetActiveRecursively(true)`. That work probably changes what `calculateCareerPercents` returns: stars, unlocked ships and cups are likely set there. So the label is computed too early and is stale by one award.

The simplest fix is to move the same formatting, "{0:0.0}%" of the value times 100f, to the end of the method, after that block and just before `sumUp` is shown. That way it reads the final state. Computing it twice or refreshing it from elsewhere adds nothing.

The format stays the same, so 0.4567 still displays as "45.7%". A test should run a career to the point where a new ship is unlocked, for example HORNETUNLOCKED. It should then assert that Garage/covox/Percent equals the freshly formatted `calculateCareerPercents()` value after the award, alongside the existing "NEW SHIP UNLOCKED!" notice check.